When UpdateSR is called on a service-request fragment before its view exists, the new request and edit flag are dropped. The fragment then draws stale constructor data once created. Early updates should be kept so the fragment shows the latest request and edit state.

Right now UpdateSR assigns canEdit and serviceRequestVM only inside the View != null check, and then calls SetData. If the parent pushes a new request, or changes edit rights, before OnCreateView has run, the whole call is a no-op. OnCreateView then renders from the constructor values or from an earlier accepted call, and the update is lost with no trace. The doc comment even describes this as intended, but it is the source of the stale screens.

I could queue a pending update to apply after creation. Simply moving the two assignments above the View check is enough, because OnCreateView already draws from these fields. SetData stays guarded, since the view fields are unset until then. The comment needs rewriting to match.

The same pattern sits in the sibling fragments, so they get the same fix. In one of them the field is named serviceRequest, and another only stores serviceRequestVM. The customer-list fragment keeps drawing srCustomers and does not refresh from serviceRequestVM, so its stale list probably needs its own look.

A test should call UpdateSR before the view is created and check that the first render shows the new request and the new canEdit value. A second test should check that a call made after creation still redraws immediately.